The in-process web test harness reports only a response's status, content type and body, so a test cannot see where a page redirects the browser. The new web form tests need to check that a form's submit sends the browser back to the portal. The harness's response should also expose the redirect target, so that tests can assert on it.

Today the fake worker request that HttpRuntime.ProcessRequest runs against records only two things from the response headers. In SendKnownResponseHeader it keeps the value when the index is HeaderContentType. Every other known header is dropped. The status, content type and output buffer are then copied into the Response that the helper returns. A page that calls Response.Redirect therefore looks, to a test, like a bare status with no target. The web form submit test needs that target, because the submit is meant to send the browser back to the portal page.

I'll follow the existing pattern. I'll add a Location field on the request, capture it in SendKnownResponseHeader when the index is HeaderLocation, and carry it into a matching Location field on Response. Parsing the body for a redirect link would be fragile, and SendUnknownResponseHeader is the wrong hook because Location is a known header. Non-redirect responses simply leave Location null. A test should assert a redirect status plus a Location pointing at the portal, and existing tests should be unaffected.